The parameter of ReversPeriod is named ENPeriod, but the method receives the Russian period text ("ежегодно", "ежемесячно", "еженедельно") and turns it into the English stored value. The misleading name makes the method easy to misuse. It should be named for the input it actually takes, with no change in behaviour.

ReversPeriod lowercases its argument and compares it with "ежегодно", "ежемесячно" and "еженедельно". It returns "Annually", "Monthly" or "Weekly", and anything it does not recognise falls back to "Annually". The summary comment calls it the inverse of ConvertPeriod, so the input is Russian display text and the output is the English stored form. The parameter name ENPeriod says the opposite, which invites someone to pass the English value in. That would silently give "Annually" every time.

I'm only renaming the parameter to RUPeriod, which matches the language of the strings it is compared against. The comparisons and the return values stay exactly as they are, and I'm leaving the method name ReversPeriod alone. Callers pass the argument by position, probably, so they need no change, though a quick search for a named argument ENPeriod is worth doing. No new test is needed beyond confirming the three mappings and the "Annually" fallback still hold.